The zero/reset-weight input configuration screen has no end-to-end coverage. Today nothing checks that an operator can open the list of reset-weight inputs, move to the next command page, choose Add, type an instance name, input number and scale alias in the editor, save, and find that row stored in the database. A regression in this UI-to-database path would go unnoticed. I want a test that drives this path through the real forms and checks the stored values.

The existing FeatureTests exercise the IO manager's runtime behaviour, such as the dosing output. None of them opens the configuration list for reset-weight inputs. I want to drive InputResetWeightCfgList.Show() as an operator would. First I initialise InputResetWeightCfgDbMgr through devices.Init so the list has a live repository. Then I queue handlers with Ui.OnNextForm for the list form and for the editor it opens. The button names on the list form are TableCMDuiButtonNextCmd, TCuiButtonAdd and TableCMDuiButtonClose. On the editor the button is DMFORMuiButtonSaveClose. I find each button with Ui.Find<UIButton> and click it with PerformClick. Before each press I call Application.DoEvents so that pending layout and paging can settle.

In the editor I set the first three AdvUITextBox controls to "list", "2" and "B". This relies on the boxes being ordered instance, input number, scale alias. That order probably matches the editor's layout, but it is the fragile point if the form changes. Close is pressed twice because the list form may need one press to leave the command page and another to close.

After Show returns I call Ui.Reset. I then select the row WHERE Instance = 'list' and delete it before asserting, so a failure does not leave it behind for other tests. The assertion checks InputNumber and ScaleAlias together as "2 B", which pins both the typed values and where they were stored.